When a live acquisition holds more than 2^20 scans per channel, the analysis readings on an analysis display (the "AC:" value in each channel's status line) are probably not computed correctly for that channel. The wanted behaviour is that each channel's first 2^20 scans are measured, so both channels of a two-channel acquisition report the AC value of their own signal. It matters because long acquisitions are normal, and a wrong or missing reading for one channel is easy to miss. A regression test should cover an acquisition just past that size.

Today the test helper `Host` always builds a 1000-scan acquisition: `InitializeAcqSettings` gets `numScans = 1000`, and `Capture` fills a fixed 2000-float interleaved array and calls `AddData(ref d, 1000)`. That cannot reach the size where the problem shows. I'll give `Host` and `Capture` a `scans` parameter that defaults to 1000, so every existing caller keeps its current behaviour. The data array becomes `2 * scans`, still interleaving Sine and Two per scan, and the same count goes to `AddData` and `numScans`. The host's rights have to allow that many scans too, so `ScopeHost.Rights` needs a `maxscans` argument. That helper lives elsewhere and still needs a look to confirm its default and how it caps acquisitions.

My guess at the cause is that the analysis buffer is limited to 2^20 points, and somewhere the limit is probably applied to the interleaved total rather than per channel. That would leave the second channel short or misaligned once the data passes the limit. The fix belongs in the processing code, not the test. The intended rule is that each channel is cut to its own first 2^20 scans. I don't want to drop the analysis or refuse to run it for long acquisitions.

The test uses `(1 << 20) + 1000` scans, just past the limit, with an empty processing setter on item 7. It asserts that channel 0's status starts with "AC: 1.414214 " and channel 1's with "AC: 2.23606". Checking both channels is what shows the cut is per channel. If it were applied to the interleaved total, the second channel's reading would come out wrong. The trailing space on the first assertion pins the full six decimals. The second is a prefix match, which allows for rounding. The extra 1000 scans show that the data past the limit is ignored rather than breaking the measurement.